In the purchase analysis screen, loading the current-stock summary fails when the source data has no rows. The grouping step throws on an empty result, and the loading overlay is never closed, so the form stays covered and unusable. An empty selection should simply give an empty summary grid. Whatever happens during loading, the overlay should always close so the user can keep working.

Right now the method shows an overlay and groups dtSummaryCurrentStock by stock code, name and tree number. It then calls CopyToDataTable on the grouped sequence. The comment there assumes the source table is never empty, but a filter or period with no stock data breaks that assumption. CopyToDataTable throws on an empty sequence. The exception escapes before CloseOverlayForm(SplashHandle) runs, so the overlay stays up. That makes a plain "no data" case look like a hung form.

I'm fixing both halves. For the empty case, I check groupedData.Any() first and fall back to dtSummaryCurrentStock.Clone(). That gives an empty table with the same schema. The later code that reads columns such as Year2TLAmount and sums them then works unchanged, and sums over no rows just come out as zero. I'm cloning the source instead of hand-building a table because the projected rows are made to the source's layout. groupedData is lazy, so Any() enumerates it once and CopyToDataTable runs it again. For a summary-sized table that cost is acceptable.

Separately, I'm wrapping the work from the grouping through the grid rebinding in try/finally, and closing the overlay in the finally block. That way any other failure, such as a missing column, still releases the UI. The focus-restore code after it stays outside the try, as before. A test should load an empty source table and check two things: the grid binds to zero rows without throwing, and the overlay is closed. A second test should force an exception mid-load and check that the overlay still closes.